The inline image container class no longer builds against the rest of the layout code. Its height-source override and its writing-direction checks use type names that no longer match the base inline area and the other areas. The class should compile against the shared declarations again, with its behaviour unchanged, so image sizing keeps working.

ContainerBox overrides getHeightSource and returns _293.image. It also checks AreaUtils.dvy(PositionType.cuh) when width or height is auto, to choose between scaledWidth and scaledHeight. The base InlineArea now declares getHeightSource as returning HeightSource. An override whose return type differs will not compile, so I change ContainerBox to return HeightSource.image. Elsewhere the direction constant is now taken from dk, for example TableRow passes dk.cuh to ExpandDimension. I switch both dvy calls here to dk.cuh as well. The names dk and cuh are unclear, but I keep them as they are rather than invent nicer aliases, because the rest of the code refers to them.

Other area classes such as InlineArea, LineArea and TableRow are being made partial, and the interfaces they implement are declared partial in a shared file. I make ContainerBox partial too so it matches and other parts of the class can live elsewhere. Nothing here is meant to change behaviour. The thing to check is that dk.cuh means the same direction PositionType.cuh did. If it does not, auto-sized images would take the wrong scaled dimension. A test should confirm that getHeightSource still reports the image source, and that an auto width or height yields scaledWidth or scaledHeight as before in both writing directions.